Converting an enum to a name-to-value dictionary fails when the enum has several members sharing one underlying value, such as aliases. The dictionary is built with duplicate keys and throws. Every member name should appear with its own value, so that enums with aliases can be converted.

Right now the method enumerates Enum.GetValues and keys the dictionary on v.ToString(). When two members share a value, GetValues returns that value once per member. ToString resolves each occurrence to the same single name, so ToDictionary gets a duplicate key and throws ArgumentException. The existing comment already notes this. Deduplicating the values would stop the exception, but it would silently drop alias names. What callers want is to look up by name, so I'll iterate Enum.GetNames instead. Each name is unique by definition, and I get each value through Enum.Parse(enumType, n).

The int overflow problem stays. Convert.ToInt32 still throws for long or ulong enums whose values fall outside the int range. Fixing that would mean changing the return type, which affects callers, so I'll keep the comment about it. A test should use an enum with two aliased members and assert that both names are present with the same value. It should also check that an ordinary enum still maps each name to its correct integer.